The two dependency-level sorting routines, one for views and one for general database objects (views and functions), are hard to read. The flag that records whether an object may go into the current level is called "someOfMyDepsAreNotDone". It starts true and becomes false when a dependency is still pending, so it means the opposite of its name. The per-level list is named depLevel, which is easy to confuse with the depLvl counter next to it. I want these renamed so the code reads correctly. Sorting behaviour must not change.

Both routines work the same way. They loop while sortRemaning still holds items. On each pass they walk a snapshot of the remaining items and set a boolean to true for each one. The boolean is set to false if any relevant dependency is still in sortRemaning. For views, the relevant dependencies are those of type View. For database objects, they are View or Function dependencies whose name differs from the object's own. If the flag is still true, the item gets the current depLvl as its DependencyLevel and goes into the level list. If nothing qualifies on a pass, the routine logs a circular-dependency warning and puts every remaining item into the level. Then it removes the level's items from sortRemaning and increments depLvl.

The logic is correct, but the names say the reverse of what the code does. "someOfMyDepsAreNotDone" is true exactly when every dependency is done, so the `if` reads as if it admits items with unfinished dependencies. Anyone maintaining this would likely "fix" the condition by negating it, and that would break the sort. The list name depLevel sits beside the integer depLvl, and the two are easily mixed up when reading or editing.

I considered inverting the flag so that its current name became true. That would mean flipping the initial value, the assignment and the condition in two places, with more risk for no gain. Renaming keeps every boolean value and branch exactly as it is. I'll call the flag allDepsAreDone, since true means no pending dependency was found, and the list levelItems, so it no longer looks like the counter. Both routines get the same names so they stay parallel. I'll leave the misspellings sortRemaning and Dependancys alone. Dependancys is probably a member defined elsewhere, and renaming it would reach beyond these routines. The log messages also stay word for word.

Both new names are local variables, so nothing else in the project should need to change. A test, if one exists or gets added, should fix the behaviour in place. A chain of views should receive increasing DependencyLevel values. Independent objects should share level 0. An object that depends only on itself by name should not be held back in the general routine. A genuine cycle should end up with all of its members at one level instead of looping forever. Those outcomes should be identical before and after the rename.